Two script-editor menu actions do the wrong thing. Picking the auto-scan path opens a folder browser on the local machine, but the server does the scanning, so the chosen path often does not exist there. It should be chosen from the server's own data directories. Also, the "index from overlap" step currently jumps straight to data-set selection and never asks for its table, prefix or overwrite setting, so these must be typed into the step by hand. The user should first be asked for those three values, prefilled from the step, and then pick the data sets.

Right now mnu_AutoScanPath opens a VistaFolderBrowserDialog from Ookii and writes its SelectedPath into "autoScanPath". That browses the client's disk. The server is the one that scans, so the value has to be a path the server can see. We already have a RemoteDirectoryOnly dialog that lists the server's data directories. I'll open it owned by MainWindow.main and write returnValue only when it is not null, so a cancel leaves the editor as it was. That was the only use of Ookii here, so its using goes too.

mnu_IndexFromOverlap_Click is a copy of the plain data-set handler. It calls ManageDataSets on the editor BSON and skips the step's own parameters. I'll put a small IndexFromOverlapParams dialog in front of it, filled through an initialiser callback. The table combo gets its items from UIStructure.database.GetArrayOfTableNames(), or null when no database is loaded, and preselects the current "table". Prefix and overwrite are read with BMongoTools.GetString and GetBooleanOrFalse, so a step missing those keys still opens cleanly.

There are a few edge cases. If GetEditorBson returns null, which is probably unparseable editor text, I return before showing anything. On cancel I return without touching the editor and without asking for data sets. On OK I write "table", using an empty string if nothing is selected, plus the trimmed prefix and a strict boolean for overwrite. Then I call SetEditorBson and pass that same updated document to ManageDataSets, so that step works on the new values and not a stale copy.

The IndexFromOverlapParams window and its ctlTable, ctlPrefix, ctlOverwrite and cancelled members still have to be created. Tests should cover three things. Cancelling either dialog leaves the step text unchanged. The prefix is saved trimmed. A step with no overwrite key shows the box unchecked and saves false.